An avatar read from a room snapshot or a joined event carries no actor id, so the room cannot key its avatars by player. A joined avatar that is not yet known also cannot be added. Avatars need to expose their actor id, with null when absent.

The Avatar struct reads fields up to IsBlocked at vtable offset 26. The schema's next free slot, 12 (offset 28), holds the actor id. The avatar joined and left events already read this id through fbs.networking.socket.room.ActorId. The room's AddAvatar now stores avatars in Avatars by avatarInfo.actorId?.id ?? 0, and the joined handler adds the event's avatar when the lookup misses. Both need the avatar to know its own id.

I could write the accessor inline, but ActorId already has a Read helper that takes the table and offset and returns null when the slot is empty. Using it keeps the parsing in one place. So I make Avatar partial and add a single expression-bodied actorId property that reads offset 28. The header comment in the ActorId file should mention this slot.

A test should check two things. An avatar built with slot 12 yields its id. An avatar built without it yields null, and AddAvatar then keys it under 0.